The alerts short-message page no longer works with the current session and context interfaces. It still calls the old accessors for the message table, the per-rule message limit, the channel list, the address lookup, the feature check and the session change notification. Other pages, such as the button settings page and the configuration window, have already moved to the new names. The page should read and save its messages through the current interfaces. It should also reload whenever the session finishes a change, the way the other pages do, so that it builds and shows up-to-date data again.

The short-message page reaches into the session and context at several points. The constructor registers LoadData with AddDataChangedHandler. LoadData fetches the message table with GetMessageBank. The grid's row count and both message loops use GetRule().GetMaxMessageCount() as their bound. The save path releases removed messages only when GetContext().GetFeatures().SupportsChannelMessages() holds. ReleaseRemovedMessages walks GetChannelBank().GetChannels() and resolves addresses through GetAddressBook().FindAddress. Those accessors no longer match what the session and context expose, and the neighbouring pages already use the newer surface: GetSensor, GetAddresses, GetSweepConfig and AddFinished.

For the change hook I choose AddFinished and not AddUpdated. The configuration window uses AddUpdated to make the open page validate and commit what is on screen. It uses AddFinished to rebuild, and the button settings page registers its RefreshPage there too. LoadData is a reload, so it belongs with the finish notification. Hooking it to the update notification would reload the grid just as the window asks the page to save, and could overwrite unsaved edits.

The other replacements are one-to-one. The table comes from GetTable. The message limit comes from GetRule().GetLevel03(). The gate becomes GetSweepConfig().AllowsTransfer(). Channels come from GetSensor().GetPrimaryEntries(). Address lookup becomes GetAddresses().FindById, with the same App.Options.Anchor.Start anchor and channel index as before. The names are unclear and I should confirm that each new accessor means what the old one did. The limit matters most. The grid's RowCount and both loops have to use the same value, because GetMessage(num) is indexed up to that bound and the rows are fixed, with no add or delete.

I want to keep the existing behaviour in a few places. LoadData assigns messageBank before the InvokeRequired check, so a call from the session's thread fetches the table before marshalling to the UI thread. The save path still does nothing when messageBank is null. In ReleaseRemovedMessages, when no non-empty messages are left, every channel is reset to 0, including those holding InvaildID. After the reset, a channel's type still comes from the address at its index, or falls back to the maximum id and Outbound. The loop calls the channel accessor twice per iteration. I leave that alone, though it should return a stable array. Other files need matching updates, and I still need to check that DeviceSession really offers GetTable and that the rule type offers GetLevel03.

A test should pin down a few behaviours. The grid gets exactly as many rows as the rule's limit, numbered from 1. Loading fills the rows from the table. Raising the session's finish notification reloads the page, including from a non-UI thread. Raising the update notification commits the page instead of reloading it. Saving writes the edited texts back. Channel release runs only when the sweep config allows it. With an empty message list, every channel is reset to 0, then takes its type from the looked-up address or falls back to the maximum id and Outbound.